In the modules query handler, the local variables that hold the DF15 and DF16 service availability sets are named after old "v11" and "v12" labels. Anyone reading the computing and device availability checks has to translate those names back to the device generations. The names should match DF15 and DF16 so the logic reads directly, with no change in behaviour.

The handler calls `GetAvailableServicesAsync` and takes `availabilitySet.DF15` into `v11AvailabilitySet` and `availabilitySet.DF16` into `v12AvailabilitySet`. Computing counts as available if either set reports `IsGarvifenExist`. Device availability works differently. If DF16 has the analysis service, the handler looks for a student camera among DF16's cameras. Otherwise it looks among DF15's cameras. A null camera list falls back to false. The v11/v12 names do not match the properties they come from. In the DF16-preferred ternary, that mismatch makes it easy to misread which generation is checked first.

I'll rename the two locals to `df15AvailabilitySet` and `df16AvailabilitySet` and leave the expressions as they are. The order of the ternary stays, and so do the `?.Any(...)` calls and the `?? false` fallback. This is only a rename, so there is no new edge case. I won't restructure the ternary or pull out a helper, because that would mix a behaviour-sensitive edit into a naming cleanup. The device module handler should get the same treatment: `sdkStreamResult` becomes `df15StreamResult`. Existing tests, if any, should pass unchanged. One check would be useful: when both sets have the service, the DF16 cameras decide device availability.